When an OpenAPI document is imported, the drafted manifest JSON escapes characters such as quotes in titles and descriptions as \u0022 and similar sequences. This makes the manifest hard to read and edit by hand, so the drafted text should keep those characters readable.

OpenApiImporter serialises drafts with a shared Indented JsonSerializerOptions that sets only WriteIndented. System.Text.Json's default encoder is conservative and escapes HTML-sensitive characters like quotes, angle brackets and ampersands, plus non-ASCII text, into \uXXXX form. The JSON stays valid, but a title with quotes turns into noise in the manifest editor. The manifest goes back through BridgeManifestReader and is never embedded in HTML, so I set the Encoder on that one options instance to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. A custom encoder with chosen ranges would be more precise, but it does not help here. Changing this shared option fixes every place that uses it.

Quotes inside strings still get escaped, but as \" and not \u0022. The view-model test should import a spec whose title contains quotes and check that the manifest text does not contain "\u0022". It should also still check that the manifest is valid and lists the expected tools.